Two problems in the main shell's navigation. Closing the cash session sends the user back to login without logging them out, so the session state lingers. The background cloud sync can also start again while a previous sync is still running. Closing a cash session should fully log the user out, and only one sync should run at a time.

TriggerBackgroundSyncAsync only bails out when _syncService is null. It then sets IsSyncing to true and updates SyncStatus. So if it is called again while a sync is in flight, for example from a timer and a manual trigger, two syncs overlap and compete for the status text. Adding IsSyncing to the early-return guard makes a second call a no-op. That only holds if IsSyncing is reset on every exit path of the method. I need to confirm there is a finally block that resets it, or one failed sync would block all later ones. A test should check that a second call made during a sync does not start the service a second time.

When building the CashSessionViewModel, SessionClosed is wired straight to ShowLogin. That swaps the view but skips logout cleanup. I am pointing it at LogoutAndReturn instead, which probably clears the current user and then shows login. I still need to check that its signature matches the SessionClosed event type. A test should check that closing the session leaves no authenticated user.